Branch labels printed from this report carry the wrong barcode prefix. They use the customer-label prefix, so the shipping dialog can't read them as branch codes. Separately, printing from the preview doesn't start at the first record. Both must print correctly from the beginning.

Two separate faults. First, the branch barcode is built as "!T" followed by sitenRec.stncod, zero-padded to four digits. The existing comment says this shares the prefix with the customer label. SyukkaDialog expects a "!S" branch command, so a scanned branch label is probably read as a customer code, or rejected. The fix is to emit "!S " with the same padding and update the comment. I still need to check that SyukkaDialog actually parses "!S" followed by a space and four digits.

Second, beginPrintIndex is reset to 0 only at the end of the query/preparation step, after the progress dialog closes. Printing from the preview runs BeginPrint again but not that step, so the second pass starts from wherever the preview left off. Moving the reset into BeginPrint, after SetPrintUnitSize, makes every print run start at the first record.

A test should check that the branch label value is "!S 0001"-style for a given stncod, and that a preview followed by a print yields identical pages.